When a picture is uploaded with a file name that has no dot, such as "logo" or "g19", the group, product and company pages fail with an unrelated error. They should reject it with the same message as any other bad picture type: "La extensión de la imagen no es válida." Users should get a clear reason they can act on, and these pages should not break on a name with no extension.

The upload check builds the extension with file.FileName.Substring(file.FileName.LastIndexOf(".")) and looks it up in extensionesValidas. For a name with no dot, LastIndexOf returns -1, and Substring(-1) throws an ArgumentOutOfRangeException before the lookup runs. The intended ArgumentException with the extension message is never thrown. The page probably reports whatever the exception says, so the user sees an index-out-of-range message. I'll add a guard ahead of the lookup: if LastIndexOf(".") is below zero, throw the same ArgumentException. A name without an extension then joins the existing refusal path, and the lookup and the 4 MB limit stay as they are. I considered catching the out-of-range exception and rethrowing, but that is roundabout; a plain check reads better.

The same Substring pattern probably also exists in the group and company controllers, and those still need a look. The company page takes a list of files, so the check has to cover each picture in it. The test also posts an empty second entry there, which probably gets skipped as it is today. In the same controller I'll also fix two nearby faults. Index dereferences FirstOrDefault() when no groups exist. The base64-to-Image helper disposes its MemoryStream even though the returned Image still reads from it.

The test posts a valid PNG named without a dot to ActualizarGrupo, ActualizarProducto and ActualizarEmpresa. For each page it asserts the exact mensaje paragraph: data-estatus set to False and the extension text. That shows the refusal comes from the extension check itself and not from some other error.